On the error bookings grid in the logistics section, filtering on several columns at once widens the results when it should narrow them: each extra filter adds rows instead of removing them. Users expect a row to show only when it matches every active column filter. Both what the grid shows and the data requested from the server should follow that.

Right now the RadzenDataGrid for ErrorBookingsViewModel gets LogicalFilterOperator set to Or, so column filters are joined with OR. In OnGridLoadDataAsync, args.CreateODataRequest(GridFieldNameODataMappings) is called with no operator, which probably means the OData filter either uses a default or reads from some other setting that may not match the grid. Filtering on, say, a booking status and a date range then returns rows matching either one, and that is the opposite of what people want.

I have to change this in two places. The grid parameter goes to LogicalFilterOperator.And, and I pass LogicalFilterOperator.And explicitly into CreateODataRequest so the server-side query is built the same way. If I changed only the grid, the UI and the request could drift apart, because data loading goes through OnGridLoadDataAsync. I still need to check the CreateODataRequest overload to confirm its second parameter is the operator between columns. The default ordering for an empty MultipleOrderings stays unchanged. A test should filter two columns and assert that the OData $filter joins them with "and". It should also cover a single filter, and check that no filter still applies the newest-first ordering.